The community stats, skin and announcement records (AppCommunityStats, AppSkin, AppSkinRoster, AppAnnouncement) are declared next to AppErrorReport, where nobody looks for them. They describe app content, like servers, modpacks and releases, so they should live with those records.

Right now the file that contains AppErrorReport also declares AppCommunityStats, AppSkinRoster with its AppSkin entries, and AppAnnouncement. They have nothing to do with error reporting. They match AppServer, AppModpack and AppRelease, which are declared just above AssistantSettings in the other file. I'm moving the four records there, after AppRelease. I'm keeping every parameter, default value and doc comment exactly as they are. The zero defaults on the counters and Pinned defaulting to false carry meaning that callers probably rely on when data omits those values. I'm not splitting each record into its own file. That would be heavier than the code around it, which groups small records together.

This only moves code, so I need to check that both files share the same namespace and usings. DateTimeOffset has to resolve in the destination file, and any internal references or serializer contexts naming these types must still bind. A build is the main check. A small test that omitted counters read as zero and an unset Pinned reads false would confirm the defaults survived the move.